The ExploreRoomObject class is hard to read because the class and nearly every field carry a "Token / RID" comment with a hex number. These comments say nothing about what the fields do. I want them gone so the component reads cleanly and is easier to maintain, with no change in behaviour or in how the component is set up in the editor.

Today, ExploreRoomObject has a "// Token: 0x... RID: n" line above the class and above each public or serialized field, from Published through TextDisplayLength. Their meaning is unclear and they document nothing. They double the vertical size of the field block and would mislead readers if fields were ever reordered or added. The later field Liking has no such comment, so the file is already inconsistent. I'm deleting these comment lines only. I considered replacing them with real descriptions of each field, but that is a separate piece of documentation work, and I want this to stay a pure cleanup that is easy to review.

The main thing to protect is Unity serialization. Field names, types, default values such as Published = true and InitLikeButtonColor = Color.white, and the [SerializeField] attributes on LikeButtonColor and InitLikeButtonColor all stay exactly as they are. That means existing prefab and scene references should keep binding. Other scripts probably carry the same comment style and deserve a look later, but I'm leaving them out of scope here. To verify, the project should compile unchanged, and an ExploreRoomObject prefab in the inspector should still show all of its assigned references and colours.